The change-detection predicates for the date/time visual elements are very hard to read. They compare fields of the primary and secondary element states through short names whose meaning is unclear, such as mey, mez, mev, mfa and mfg. They call a helper named mld and index entries through E.apr and E.aps. Anyone checking why a redraw does or does not fire has to trace every field back to its declaration. The comparisons should read in terms of what each state field, helper and index means. The redraw behaviour must stay exactly the same.

Each predicate in this file decides whether part of the date/time element needs repainting. It does this by comparing Source.SecondaryState with Source.PrimaryState, usually through a chain of tmp flags where each step runs only if the earlier ones were false. The logic is easy to follow. The operands are not. Fields like mey, mez, mev, met, mfa, mes, meu, mew and mex give no hint of what state they hold. The mld helper is called on mfg, mfh and mfb. The entry comparison indexes through cnt.Visuelembase.E.apr and E.aps. Reviewing whether a predicate covers the right fields means jumping to the declarations every time.

Renaming is the whole fix. I plan to give the state fields names that say what they track. The flag fields become IsChanged, IsSelected, IsReadOnly, IsEditing, IsPending, IsVisible, IsFocused, IsValid and IsPressed. The three flag groups that feed the helper become DayFlags, MonthFlags and YearFlags, and mld becomes HasDateChanged. The element indices move from E.apr and E.aps to Elements.LeftIndex and Elements.RightIndex. Other files are already renaming along the same lines, for example E.apu and E.apt becoming BottomIndex and TopIndex, and Ct becoming Clients. Keeping to one vocabulary matters more than any single name.

One alternative is to add comments next to each comparison and leave the names alone. That helps only this file. Every other caller would still read mey and mld, and the comments would drift from the code. Another option is wrapper properties that forward to the old fields. That would leave two names for one piece of state. A direct rename at the declarations and all call sites is simpler and leaves nothing stale behind.

I have to keep the expressions structurally identical. The first predicate still uses != for IsChanged and !(==) for IsSelected, and I will not normalise that. The HasDateChanged calls must stay where they are. The existing comment says the helper runs up to three times per call, uncached, and is assumed to depend only on its argument. Merging or caching those calls would be a behaviour decision, not a rename. That comment still names mld, so I should check whether it needs rewording to match. IsPending is compared in two places, a standalone result and tmp53. Both must switch together, and both calls comparing DayFlags must switch too.

Most of the real work is outside this file. The state struct behind PrimaryState and SecondaryState has to declare the new field names. The Visuelemsdatetime context must expose HasDateChanged in place of mld. Visuelembase needs an Elements holder with LeftIndex and RightIndex carrying the same values as apr and aps. Every other reader of these members must follow, or the build breaks. A full build is the first check that nothing is missed. I also need to check that no persisted ids or serialized names rely on the old identifiers. The other files key their values by numeric ids, which probably makes member names irrelevant there, but that still needs a look.

A test should pin down that each predicate answers the same before and after. Identical primary and secondary states should yield false everywhere. Flipping exactly one field should make only the predicates that read it return true. For example, IsSelected alone should trigger the first chain, and IsReadOnly alone should trigger tmp47. The entry comparison should be true when the vf values at LeftIndex or RightIndex differ and false otherwise. A case where only the flags fed to HasDateChanged differ, such as DayFlags, would confirm the helper is still consulted for both states.